Bots registered through the legacy register-live-strategy-bot request arrive with only a template id and config, and no strategy AST. They should get one built from the template, the same way saved bots do, so every bot carries an AST. Paper bots from this path carry no credential.

RegisterLiveStrategyBotRequest already passes the trimmed template id, StrategyConfig, RiskConfig and the normalized RiskProfile and PositionProtection into the bot definition. It supplies no strategy AST and no credential fields, even though the definition now probably expects them alongside the config. The saved-bot path builds its AST from the template, so I do the same here. LegacyStrategyToAstAdapter.Convert gets the trimmed template id, StrategyConfig, RiskProfile and PositionProtection. It also gets a MarketContextAst filled from the trimmed MarketType, the trimmed Timeframe and the first entry of normalizedSymbols. I use the same named argument, marketContext, that the backtests controller now calls with. I pass CredentialId and CredentialLabel as null explicitly, because paper bots need no credential.

On edge cases, normalizedSymbols[0] assumes at least one symbol survives normalization, and I still need to check that the request rejects an empty list before this point. Convert receives RiskProfile and PositionProtection before they are normalized, while the definition stores the normalized versions. I should look at whether that difference matters. A test should register a legacy request and assert that the definition has a non-null StrategyAst, that its market context matches the first symbol, the trimmed market type and the trimmed timeframe, and that both credential fields are null.